Each time I query a WMI class through the Informations lookup, the returned table still holds properties from classes I queried earlier, and earlier values win over newer ones. I want each call to return only the current class's properties, so that results reflect what was asked.

Right now the method writes into Table, which is a static Hashtable that is never reset. Each call adds pd.Name keys with Add inside a try, and a duplicate key throws and is swallowed. So once a property name is stored, it keeps that first value across every later call. Properties from unrelated WMI classes also pile up in the same table that every caller gets back. The fix is to give Table a new Hashtable at the top of each call. I prefer this over calling Table.Clear(), because Clear would also empty the table an earlier caller still holds. Reassigning leaves that earlier table as it was. I keep the field rather than switching to a local, since other code may read Table and that still needs a look.

Within one call, the first instance still wins for duplicate names, and null values are still skipped. The comments need updating to match. Concurrent calls still share the field and probably deserve a separate look. A test should query two different classes, check that the second result has none of the first class's keys, and check that the first returned table is unchanged afterward.